The local names in VideoFrameRenderer do not say what they hold, and some say the opposite. A flag named `useExternalImages` is true only when no pose brings its own appearance or cameras. `renderTargetIndex` is really the number of batches. `hardcodedChannelCount` is really the number of poses per channel. `PrepareFrame` takes parameters called `value` and `p`. Several methods also store a result in a temporary only to return it on the next line. Please make the names and the code say what they mean, so the batching logic can be read and reviewed safely, with no change in behaviour.

Today `UploadPoses` walks the poses and clears a flag called `externalPoseImageNullCheck` as soon as any pose has non-null `cameras`. The flag decides whether the atlas gets rebuilt. The render loop has a similar flag: `IsUniformBatch` returns `useExternalImages`, and it is true only when every pose has null `appearance` and null `cameras`. When it is true the loop takes `RenderUniformBatch`, the path that uses no per-pose external data. So the name points the wrong way, and the comment right above it has to undo it. Nothing is broken at runtime. The risk is that the next person to touch this code swaps the two branches because the name told them to.

The same problem appears in the loop bounds. `renderTargetIndex` is `poses.Length / batchSize`, rounded up when there is a remainder, and it is then used as the loop limit. It is a batch count, not an index. The comment already describes it that way: 70 poses with batchSize 32 give 3 batches. `hardcodedChannelCount` is `batchSize / channelMasks.Length`, which is poses per channel. That value times the batch index gives the tile offset: with batchSize 64 and 4 masks, batch 2 starts at 32. Nothing about it is hardcoded. I'll name these `noPoseHasCameras`, `isUniformBatch`, `batchCount` and `posesPerChannel`, so each name states its own condition or quantity. The neighbouring renderers use the same vocabulary, for example `batchCount` in the tile renderer, which helps.

For `PrepareFrame` I'll rename `value` and `p` to `index` and `model` and pass them straight through to `base.PrepareFrame`. Because it is an override, a caller using named arguments binds to the parameter names of the type it calls through. So I should search for any call like `PrepareFrame(value: …)` before renaming. I'll also check whether the base declaration uses different names, since a mismatch there only reads confusingly. The `SpecialName` attribute on that method has no clear purpose. It is not part of this cleanup, so I'm leaving it as is.

I'm also inlining the return temporaries: the render target from `RenderPrimaryPass` and `RenderScaledPass`, the `allRT` texture, and the `temp` accumulators in the scoring loops. This is the same cleanup being applied in the sibling renderers. Folding `(color_R - neutralLevel) * 2f` straight into `returnValue +=` keeps the same float operations in the same order, so the sums don't change. In the HalfVector4 and Vector4 loops, the `temp` variable is just a float copy, so removing it changes nothing.

I considered flipping the sense of the uniform-batch flag to something like `hasExternalData` and swapping the branches. But that would also turn around the meaning of `IsUniformBatch`'s return value, which is already used in two places. It would risk an actual logic change in a change that is meant to have none. Renaming the flag to match the method name is the smallest correct move.

No behaviour should change, so the tests should pin down the existing outputs. I want the batch count for non-multiple lengths checked: 70 poses at 32 should give 3 batches, the last with 6 poses. I want the tile offset per batch checked against posesPerChannel. I want a check that a batch with any pose carrying `appearance` or `cameras` takes the per-pose path, while an all-null batch takes the uniform path. I want a check that the atlas is rebuilt only when no pose has cameras. Finally, the scores from each of the three readback formats should be identical to those from the current code for the same render target.